The equality override on InputPaperConfirmation casts the compared object into a local named obj2. That name says nothing about what it holds, so the matching rule for Cassette and Paperconfirmation is harder to read than it should be. Renaming that local to say clearly that it is the other object should leave behaviour unchanged.

Right now Equals checks whether obj is an InputPaperConfirmation and casts it to obj2. Each of Cassette and Paperconfirmation then counts as a match if either side is null or empty, or if the two values are equal. All the rule contributes is this lenient wildcard behaviour. With a name like obj2 next to the bare property names, a reader has to stop and work out which side is which. Naming the local "other" makes it clear that it is the compared instance and the unqualified properties belong to this instance. The same kind of rename is going on in the related operators, which replace text, num and list1 with names that say what they hold.

I am only renaming. The conditions, the order of the null or empty checks, and the short-circuiting of the two clauses all stay the same, as does the value of ret when obj is not an InputPaperConfirmation. I'm not tightening the wildcard semantics or adjusting GetHashCode here, because that would change behaviour. Existing tests should still pass. If any are added, they should pin down that an empty field on either side matches anything, and that two non-empty values differing in either field do not match.